A digital gauge style that has just been created has no warning appearance, so anything that saves or loads it before a warning style is assigned fails. Digital gauges also offer no way to hide their title or footer. New styles should work at once, and users want those parts hideable.

Today `_warning` in this digital gauge style class starts out null. Its own comment says ToXml and FromXml use it directly, so every creation path has to remember to assign it first, and a style created any other way breaks at the first save or load. Giving the field a fresh `GaugeWarningStyle` at declaration removes that ordering trap. A caller that later sets `Warning` still replaces the default.

For hiding parts, I am using one int of bit flags, `HiddenParts`, with `DIGITAL_STYLE_HIDE_TITLE` = 1 and `DIGITAL_STYLE_HIDE_FOOTER` = 2, rather than two separate bools. That keeps room for more parts and gives a single value to store. A static `&` operator lets drawing code write `style & DIGITAL_STYLE_HIDE_TITLE` and test the result against zero. The XML save and load still need a look to carry `HiddenParts`, and the view has to honour it.

Tests should check that a new style has a non-null `Warning` and serialises without throwing. They should also check that both flags can be combined, and that the operator returns only the bits that are both set and asked for.